The AES helper routines in TradeClient.Utils are hard to read. In RotSubWord and MixColumn, the local variables have meaningless names like num2, num3 and num4, and they are declared out of order. RotSubWord also XORs through a needless index variable that is always zero. Anyone checking these routines against the standard key schedule and MixColumns formulas has to decode them first. I want them readable, with behavior staying exactly the same.

RotSubWord saves word[0] in num2, shifts the other three bytes left, puts the saved byte at word[3], runs SubBytes, then XORs Rcon[round] into word[index], where index is a local fixed at 0. MixColumn reads four column bytes into num3, num, num2 and num4, in that order. It then writes each output byte as Mul2 of one input, XOR Mul3 of the next, XOR the remaining two. The math is correct, but the names hide the pattern. Each output row uses a cyclic shift of the same four inputs, and that is not visible when they are named num3, num, num2, num4. I will rename them s0 through s3 by position and name the saved byte in RotSubWord first. I will also write word[0] directly instead of going through index.

I could merge MixColumn into MixColumns, or replace the Mul tables with computed multiplication. Both would change more than readability, so I'm leaving them alone. The risk here is mis-mapping a name. num3 is offset, num is offset+1, num2 is offset+2 and num4 is offset+3, so each expression has to be rewritten under that mapping. No other code should need changes, since the signatures stay the same. A test should run a known AES test vector through encryption and decryption and expect identical ciphertext before and after the cleanup. That checks both the key expansion and MixColumns.